The storage connection setup keeps the resolved connection text in a one-letter variable called s. That makes the code that turns a key or literal into a connection string hard to follow. Give the variable a descriptive name so the code reads clearly, and keep the current behaviour and error messages exactly as they are.

Right now the code keeps connectionString as the literal when it contains '=' after its first character. Otherwise it treats the value as a key: it reads RoleEnvironment settings when the role host is available, and appSettings when it is not. The result goes into s. If s is null or empty, it throws the "Missing appSettings key" exception. Then s.ToDictionary() feeds RequiredItem for AccountName and AccountKey. The only problem is readability. The name s says nothing, and it sits next to connectionString, which is the name of the key and not the value. Related code in the same namespace is getting the same cleanup of cryptic locals.

I'll rename s to connection. That separates the resolved value from the incoming key without changing the parameter name, so no callers are affected. Every use has to change together: the empty check and the ToDictionary call. The exception and RequiredItem messages still format connectionString, and that is intended, because they report the key the user supplied. No logic changes, so no new test is needed. Existing coverage of literal versus key resolution and the missing-key exception should pass unchanged.